The time entry control is awkward to correct and can crash. In the hours and minutes boxes, Backspace is swallowed, so a user cannot delete a digit they mistyped. The overwrite trick also fires for every key, including the ones that are rejected. Separately, reading the time value throws when either box is empty or holds something that is not a number, for example after the user clears a field. Backspace should work in both boxes. Reading the value should always give an "HH:mm" string, treating an unreadable part as zero, rather than raising an exception.

Right now both KeyPress handlers test the typed character with int.TryParse. Anything that is not a digit gets e.Handled = true, and Backspace is not a digit, so it is dropped too. After that check, each handler unconditionally sends a "{DEL}" through SendKeys and calls Application.DoEvents. That overwrite mechanism exists so a typed digit replaces the character right of the caret in a box with MaxLength 2. Because it runs for every key, a rejected letter or ':' still deletes a character, which makes no sense. The getter for the time value calls int.Parse on both text boxes, so an empty box throws a FormatException.

For the key handling, I set e.Handled to e.KeyChar != '\b'. Backspace then passes through to the text box and every other non-digit stays blocked. I move the SendKeys/DoEvents pair into an else branch so only accepted digits trigger the overwrite. If Backspace also sent a Delete, it would remove two characters, so the overwrite has to stay limited to digits. The ':' check below it in the hours handler still works: ':' is still marked handled, and the jump to the minutes field doesn't depend on the Delete. I update the comments so they describe digits plus Backspace.

For the getter, I switch to int.TryParse into locals. A failed parse leaves the local at 0, so an empty or odd field formats as "00". I considered validating and throwing a clearer error, but callers probably expect a string back, and zero is a reasonable reading of a blank field. The setter stays as it is. Out-of-range values like hours above 23 are still not checked here. That is out of scope, but callers may want a look at it.

Tests should check that Backspace removes exactly one character in each box, that letters and ':' are still rejected without deleting anything, and that ':' in the hours box still moves focus. They should also check that the getter returns "00:05" when the hours box is empty and the minutes box holds "5", and "07:05" for the inputs "7" and "5".